Several screen test classes each carry their own private copies of the same helpers. One opens a function view in a form. One reads a private field by reflection. One invokes a private click handler and unwraps the reflection exception. One answers modal message boxes with a timer. The copies have drifted in name and shape: here the answering and clicking are fused into one helper, and elsewhere the answering helper is called "answering". A fix to one copy does not reach the others. I want the screen tests to share one set of these helpers, with each test keeping the same behaviour.

In this test class, `show` builds a `UIFunctionForm` through `UIFunctionForm.createForm` and shows it. `field` reads a non-public instance field by reflection. `click` does two jobs at once. It starts a 100 ms WinForms timer that sets `DialogResult` to the given answer on every modal form in `Application.OpenForms`. It then invokes the named non-public handler with the view and `EventArgs.Empty`, rethrows the inner exception of a `TargetInvocationException` through `ExceptionDispatchInfo`, and disposes the timer in `finally`. The user screen tests keep near copies of `show` and `field`. They split answering and clicking into `answer` and `click`, so the same code lives in two shapes. The main form tests have their own `answering`. The interface file tests have their own `field`.

The trouble is only duplication. Nothing is broken, but every copy is a place for a fix to be missed. The clearest sign is the reflection unwrap: it sits in this file's `click` and in the user tests' `click`, but the interface file tests' `click` has no unwrap at all. So I am adding one internal static class that the test classes in this namespace can all reach. It will hold `show`, `field`, a plain `click` that only invokes and unwraps, and `answer(DialogResult, ThreadStart)` that runs an action under the answering timer. Keeping clicking and answering apart follows the split already in the user tests. That split is the more general one: the main form tests need to answer around `Close` or a menu call, not a click. So I reject this file's fused form as the shared shape.

Here I keep a private `click(view, handler, answer)` because the backup, dial and fax tests call it often. Its body becomes one line: `Screens.click` wrapped in `Screens.answer`. The nesting matters. The timer has to be running before the handler is invoked, so that a message box the handler opens gets answered. Then the exception from inside the handler still comes out unwrapped, past the `finally` that disposes the timer. That was the order before as well. `show` and `field` are dropped here, and the call sites switch to `Screens.show` and `Screens.field`. That includes the `using` blocks and the cases that never dispose the form.

The other test classes have to move too. The user tests drop all four of their helpers. The main form tests replace `answering` with `Screens.answer`. The interface file tests drop `field`, though their own `click` stays, since it passes `null` as sender and does no unwrapping. This class may now have `using` lines it no longer needs, such as `System.Runtime.ExceptionServices`. Those probably still need a look, but they do no harm.

No new behaviour comes in, so no new test is needed. What must hold is that the existing screen tests still pass unchanged. The backup test must still leave the file count the same when answered No. The dial test must still see the dialed number. The fax, user and main form tests must still answer their dialogs and raise the real handler exceptions, not `TargetInvocationException`.